The parameter names in the SFTP download and decompression helpers are misleading. Both SFTPDownloadFile overloads call their local destination path "localUploadFilePathName", although it is the file that gets written by a download. DeCompressFile calls its first argument "UnCompFilePathName", although it is the compressed input, and a comment has to warn readers about this. Anyone reading or maintaining the log-retrieval code can easily mix up source and destination. Please give these parameters names that match what they hold and update the related doc comments, without changing any behaviour.

Both private SFTPDownloadFile overloads, the private-key one and the password one, take a remote path and a local path. They open the local path with File.Create, log the remote and local paths before sftp.DownloadFile, and stream the remote file into it. The local parameter is called localUploadFilePathName, and the XML doc param tags use the same name. It was probably copied from an upload routine. Nothing is uploaded here: the path is the target of a download.

DeCompressFile(string UnCompFilePathName, string localFilePathName) has the same kind of mismatch. Its first argument goes into a FileInfo named fileToDecompress and is opened for reading, so it is the compressed file. The existing comment already says "the first argument is the compressed file despite its name", which is the code explaining away its own naming.

The fix I want is a pure rename. In the downloads, localUploadFilePathName becomes localDownloadFilePathName everywhere it appears in the method body and in the param doc tags. In DeCompressFile, UnCompFilePathName becomes CompFilePathName, and the comment drops "despite its name", since the caveat is no longer true. I'd rather not reorder the parameters or change the signatures' shapes. That would silently break every caller that passes positional strings. A rename keeps binary and positional source compatibility.

DeCompressFile is public, so I still need to search for callers using named arguments such as UnCompFilePathName:, because those would stop compiling. The private download overloads are called only within this class. A named-argument call to them would show up at build time. localFilePathName in DeCompressFile is fine as it is.

Because only identifiers change, the log strings stay the same. The "GetBef" line still prints the remote path, the arrow, and the same local path value. Anything parsing those logs is unaffected. The lock on m_LockObject, the connection handling, and the exception path all stay untouched. No edge cases in behaviour change.

For verification, the build is the main check, plus a repo-wide search for the old names in comments or named arguments. Existing tests of the download and decompress paths, if any exist, should pass without modification. A useful one to keep or add checks that DeCompressFile given a .gz input writes the expanded content to the second path. That locks in the argument order the new names now describe.